The code is full of casts that convert a value to the type it already has, such as wrapping PostMessage arguments in (uint) or the picture conversion result in (YBPPicInfo). This noise makes the real conversions harder to spot and review. Remove the redundant casts across the project without changing any runtime behaviour.

In this file, the area-active and area-move handlers post WM_AREA_ACTIVE and WM_AREA_MOVE to TopView and cast their arguments to uint. dwsize is declared uint just above, so its cast does nothing. len and dwPoint are probably uint as well, and convertInfo.Info is probably already typed as YBPPicInfo, which would make those casts no-ops too. I need to confirm each declaration before I drop its cast. If len or dwPoint turns out to be an int, removing the cast would either fail to compile or pick a different Win32API.PostMessage overload. That would be a real change, not a cleanup.

I am dropping identity casts and casts the compiler would apply implicitly anyway, such as the (float) on the sensor coefficient and the (object) on the log messages. I am not touching narrowing casts. The (int) on the sensor coefficient elsewhere stays, so the truncation its comment describes is kept. The note that the native string memory must stay valid until TopView handles the message still applies and is untouched. The check is that everything builds without new warnings and the posted wParam and lParam values are identical. A test of area move should confirm TopView still receives the same packed point and size.